When a page is replaced with a rights message, its content controls are cleared out of the tree. Page code that still runs later in the lifecycle and touches those controls then fails. The message should still replace the visible content, and the page code should keep working.

Right now ClearPageControls collects the content areas of the master page, or falls back to the form. It calls area.Controls.Clear() on each area and then adds a LiteralControl holding the message to the first area. Clearing takes the controls out of the tree. Any later code-behind that reaches them, through fields bound to those controls or through FindControl, gets Nothing or works on a detached control and throws. I don't want every page to guard against this. So I'll leave the controls in place and set Visible = False on each direct child of each area. Hidden controls don't render, which gives the same visible result without breaking references.

Two edge cases follow from this. First, I loop over area.Controls and change only Visible, never the collection, so the loop itself is fine. The literal is added after the loop, so it stays visible. Second, hidden controls still go through the lifecycle, so their events and data binding may still run. That is the point of the change, but it is worth checking on pages that do real work.

The doc comment needs to say the controls are hidden, not removed. A test should pin down three things. The original controls are still findable. The rendered output holds only the message div. The page code that runs after the call doesn't throw.